Sometimes the fiscal device status text stops updating. It stays stale until some unrelated state change marks the status as modified again. If building the text fails, the status should recover on the next call and not keep the old text silently. It should also take the port from the status object itself and not from the fiscal port reference.

The method that rebuilds the status text has three branches: blocked socket, the FZSN case, and the serial/firmware case. Two of them read portFiscal.SocketPort. The whole block sits in a try with an empty catch. When anything throws, the text is never exchanged, and nothing asks for a rebuild. Whatever dirty flag drives this method has probably already been cleared by then, so the old text stays until something else calls setModified. portFiscal may also be missing or replaced while the thread is running, which would be one way to hit that exception. That is why I want to read the status object's own SocketPort instead. That property probably still needs to be added or filled in elsewhere.

I'll call setModified() in the catch so the next pass tries again. That is simpler than pushing null checks into every branch. One risk is that a permanent failure makes it retry on every call. That is acceptable, because the work is cheap and the retry only happens when the text is read again. A test should force an exception while the text is being built and then check that the object reports itself as modified. It should also check that a blocked socket gives "<port>: заблокирован порт" using the status's own port value.